Calls such as Math.Min, Math.Max, Math.Abs, Math.Sqrt and Math.Round across the punching-shear calculation and the printing classes are written unqualified. That bare name Math is now ambiguous, or may bind to something in the project other than the .NET framework math class, so this code stops compiling or risks calling the wrong thing. Every one of these calls must go to the framework's own math functions, with results unchanged. This matters because VRd,max, the fatigue stud length, the minimum ratios and the printed checks all depend on them.

Today ETACalculation leans on the bare name Math all through the design logic. Case 5 caps u0_VRd_max with Math.Min(PI * .A - .du0 - 0, 12 * m_dm_crit). The SOLRITO branches build m_VRd_max_SOLRITO from Math.Max(vmin_Factor * m_vRdc1_m2, m_vmin_m2). m_min_roh_M is the geometric mean Math.Sqrt(m_min_roh_Mx * m_min_roh_My). The fatigue check compares against Math.Min(0.9, 0.5 + 0.45 * ...). The bisection loop runs while Math.Abs(eps - lsOld) > 0.01. m_Beta_dynRed is clamped with Math.Max to at least 1, or at least 1.1 for Value10. The printing classes use the same bare name for zoom tolerances, page ranges, prefactor caps and rounding.

In VB an unqualified name is looked up through the enclosing and root namespaces before the project imports. So as soon as anything named Math is reachable there, probably a namespace or type in the solution, the bare reference binds to it and not to the framework class. Then Min, Max, Abs, Sqrt and Round either do not exist or become ambiguous. The cause is a name clash, not the maths, so the fix should touch nothing numeric.

I see three options. I could rename whatever clashes, but that reaches beyond these files and may affect other code that relies on that name. I could add an import alias per file, but that adds a second name for the same thing and readers have to look it up. Writing System.Math at each call site is explicit, easy to search for, and leaves every argument and operator exactly as it is. I prefer that. If a namespace called System were ever nested under the project root, even this would need Global.System.Math. I don't expect that, but it is worth a quick check.

The call sites are not all the same. PrintingItem calls Math.Max(1, FromPage) with integers and has to keep resolving to the Integer overload. The DIN10451 short print uses Math.Round with two decimals, and another call uses MidpointRounding.ToEven. Both must keep those overloads, and System.Math supplies the same ones. MathPlus.RoundUp is a separate helper and stays as it is. PI is used unqualified in case 5 and the case-6 comment. Where it resolves from, whether an import of the framework class or something else, still needs a look, since the same clash could affect it.

The sweep covers more than this class: PrintingItem, SpecificPrintingETAD_FDBII, SpecificPrintingETAD_HDBZ, SpecificShortPrintingDIN10451 and SpecificShortPrintingETANOR_HDBS all have bare Math calls too. After editing I'll search the whole solution for any remaining unqualified Math. references, because one missed site keeps the build broken. The HDBS file also changes the load-option condition from Vorwerte to LineLoad, which is a real behavioural change. It should be reviewed on its own merits and not waved through as part of a mechanical rename.

Tests should pin down that nothing numeric moves. A build with no unqualified references is the first gate. Beyond that I'd check a case-5 geometry where the 12 * m_dm_crit cap applies, and a geometric mean such as Mx 0.16 and My 0.25 giving 0.2. The fatigue bisection should end with m_ls inside an interval of 0.01 mm, and m_Beta_dynRed should clamp at 1 for large ls. On the printing side, a MaxRho of 1.996 should still print as 2.00 with Rho 2.00005 passing and 2.01 failing, and a printable width of 150 should still give t3 = 13.